The demo page's live-garment step still treats an actor's look colors and fabrics as string-keyed string maps, which no longer matches what the look provides. The page should use the look's typed colors and fabric choices so live garments build with the intended appearance.

In the branch where `loadFail` is null, the page copies `look.Colors` and `look.Fabrics` into locals typed `Dictionary<string, string>?`. It then hands `sc.AddLiveGarments` two per-garment lookups built on `EdgeColorFor` and `NamedFabricFor`. The look model probably now exposes colors as a read-only map of float triples and fabrics as `NorroRia.Pattern.Fabric.FabricChoice` values. If so, these assignments no longer type-check, and the string-based lookups have nothing left to parse. I would rather adopt the look's real types than convert back to strings here, because a string round-trip would reintroduce parsing and naming that the typed model avoids.

So I type the locals as `IReadOnlyDictionary<string, (float, float, float)>?` and `IReadOnlyDictionary<string, FabricChoice>?`, and switch the lambdas to `ColorFor(id, actorColors)` and `FabricFor(id, actorFabrics)`. I still need to confirm that those helpers exist with that argument order and accept null maps or missing ids. The spans, `LoadShotAsync`, and the "NG M（R）" reporting stay as they are. A test should check that an actor with no colors or fabrics, and an id missing from the maps, still produce a successful live add with default values.